When an angle-around-axis marker receives an update with a different angle value, the transparent disc drawn for it keeps the span it was first built with. The disc should show the current angle, so the visual matches the data it represents.

Today `AngleAroundAxis` builds its `TransparentDisc` once. As far as I can tell, the disc's span comes from the static `FlatDisc3D.s_Degrees` at the moment the geometry is generated. The update path reads `AngleValue` from the `Value` attribute and then only goes on to the `Vector` elements, so nothing ever reshapes the disc. Since the span is baked in at construction, I can't just adjust the existing disc. Instead I'll remember the degrees the disc was built with. When a new value differs, I hide the old disc, set `FlatDisc3D.s_Degrees` to the new angle and build a fresh `TransparentDisc` with the same name, colour and parent.

I initialise the field from `s_Degrees`, assuming that is what the constructor's disc used. Rebuilding only on a change avoids churn on repeated identical values. Setting a shared static is fragile, because other discs built later inherit it, and that is worth checking. Hiding must really detach the old visual. A test should send two differing values and confirm a single disc of the second span.